The payment action-URL code in this service stores the consolidated balance in a variable named `redirectUrl`. The value is then sent as the amount parameter of the EasyPay link, so the name misleads anyone reading it. A few small bits of noise also clutter the nearby methods. The maintainers want this code readable, with the link it builds staying exactly the same.

In the action-URL method, `redirectUrl` is set from `statementInfo.bdpData.ConsolidatedBalance ?? string.Empty` and then passed as the `a=` value of the EasyPay link, next to `b=` for the EasypayNo. It is never a URL. It is the amount to pay, so I'll rename it `amount` at the declaration, the assignment and the `string.Format` call. The format string, the base address and the argument order stay as they are, so the generated `actionUrl` is byte-for-byte unchanged. A test that builds the URL from a known balance and EasypayNo should check this, along with the case where `ConsolidatedBalance` is null and `a=` ends up empty.

While I'm here, two more small cleanups. The `foreach` over `bdpInfo` calls `.ToList()` first, but nothing in the loop body changes `bdpInfo`, so the copy only costs an allocation. I'll enumerate it directly. If `bdpInfo` is a deferred query, it now gets enumerated once by `Any()` and again by the loop, so I should check what it actually is. I'll also drop the null-forgiving `!` on `userId` in the `GetAccountDetailsByUserId` call. The earlier branch that returns `res` probably already handles the missing-userId case, but I should confirm that it does. I should also confirm that removing `!` causes no nullable warning against the parameter's declared type. None of these changes alter behaviour.